When the save-file dialog is cancelled, the error callback receives FileError.UNKNOWN, the same value it gets for any other non-OK outcome. Callers cannot tell a deliberate user cancel from a real failure. They need that distinction so they can quietly ignore cancels and still handle genuine errors.

Right now the save path calls saveFileDialog.ShowDialog() inside the comparison against WindowsDialogResult.OK and throws the result away. When the result is not OK and _onerror is set, it always reports FileError.UNKNOWN with an empty string and null. The comment admits this: a cancel and every other non-OK result collapse into UNKNOWN. To branch on cancel I need the result itself, so I store it in a local first. I don't call ShowDialog a second time, because that would open the dialog again.

In the non-OK branch I map WindowsDialogResult.Cancelled to FileError.USER_CANCELLED and keep UNKNOWN for everything else. I leave the OK path, the null check on _onerror, and the later count = 0 reset as they are. USER_CANCELLED probably already exists in FileError, but I should confirm that. A test should pin down three cases: Cancelled yields USER_CANCELLED, any other non-OK result still yields UNKNOWN, and OK still reaches the success callback.